Several world behaviours go wrong in play and nothing catches them. A foundation preview stays green when only a later corner hangs off the ground. A player who does not own a beast never sees it die from their killing hit. A chasing beast drops its chase, or restarts wandering every physics step, when another player is out of range or when it flees. A corpse left far from everyone is removed and counted down a second time. I want these fixed, with world tests that cover both beast scripts a prefab may carry, so the fixes stay fixed.

The world tests cover only the newer beast script today. `SpawnBear` builds a bear with `Scenes.Beast("Bear")`, and that helper only makes a `NewBeastController`. Prefabs can also carry the older `BeastController`, which has the same faults. Making `Scenes.Beast` generic lets one scene helper build either script, so `SpawnBear` moves to `Scenes.Beast<NewBeastController>`. A small `OldBeast` builder then places an old beast at a given point with a given type and owner. The owner defaults to this client.

The main trouble in the beast code is that wanders get started over and over. `OutRun` calls `Path()` on every physics step while the beast flees. The chase loop drops into its `else` branch for any player that is out of range, even while it is chasing someone else who is listed later, so it cancels the chase and starts another wander. A wander can't be observed directly, but each one moves the waypointer. So I'll add a `Settled` check: it records the waypointer's local position, runs a tenth of a second, and reports whether the position is unchanged. That tests the outward behaviour without reaching into the coroutine state.

In the chase test, bob's body sits near the chaser and my player is far from it. The chase has to hold while the far player comes first in the list. In the same step, an old beast a few metres from me should have its `Run` animator flag set. That checks the old script stops scanning once it has picked a target. Then I mark bob's body dead. The chase should end with a single wander, so after another tenth of a second the chaser must still be settled. The fleeing case goes into the despawn test: I put the bear right next to me and require it to be settled after a step.

For kills seen on clients that don't own the beast, both scripts lower `currHp` only when `photonView.isMine`. So a killing hit seen by a client that doesn't own the beast never sets `isDie`, and the death waits for the next synced hp value. Lowering hp on every client is simplest, because the owner's stream still overwrites it. The test instantiates one beast of each kind owned by bob, sets hp to 20, hits each for 25, and expects both to be dead.

For the far corpse, a dead beast should not go through the far-from-everyone despawn and count-down again. The old script's player scan is probably what does this, since it keeps looping after death. The test damages one beast of each kind for 99, moves both bodies far away, runs the same 11 s used for the despawn, and checks that both objects still exist. The 30 s corpse timer hasn't run out by then, so a missing body can only mean a wrong despawn.

The building preview sets red and `canBuild = false` only along some miss branches. A later checkpoint that misses, or a last one that hits something other than "Arena", leaves the earlier state in place. Resetting to red at the start of each pass fixes that. The test builds a preview with a renderer, a `BuildingId` and four checkpoints over an "Arena" box. It checks that building is allowed at first, then moves the last checkpoint off the box and expects `canBuild` to turn false and the colour to be red. I'll also update the test summary comments to list the new rules.